The typed mapped data object list does not behave like an ordinary list when a caller builds a new item. NewObject adds the item and its row at once, before the caller has filled it in. A caller that then calls Add or Insert probably gets the item twice. RemoveAt on the typed list drops the item but probably leaves its row in place, so the write does not delete it. Saving a client's report package into the database (the new archive job of the print host) runs into this. Creating, adding, inserting and removing items should keep the list and the table in step.

Today NewObject calls base.NewObject(), which creates the item and puts it in the list. It also raises ItemAdded at the old Count. Besides base.NewObject(), which adds the new item's row to the table, the explicit interface Add is the only place where a detached row of this table is put into the table's Rows. The interface Remove calls this.RemoveAt and then marks the row deleted. A plain RemoveAt, though, only takes the item out of the list. So the way a caller works decides whether the row follows the item. The report server's save path probably uses the common pattern: NewObject, set the fields, then Add. That pattern clashes with NewObject adding the item by itself.

I make NewObject return a typed item on DataContainer.NewRow() that is still detached and not in the list. It is then up to the caller to place it. Typed Add and Insert first add the item's row to the table, but only when the row is detached and its Table is this DataContainer, and then call the base. The check moves out of the interface Add into a helper. RemoveAt goes through the interface Remove, so the row is marked deleted there. That Remove must now call base.RemoveAt, or the two would call each other forever. I keep the check on Detached and on the owning table, so an item that belongs to another table, or one that is already attached, never gets its row added twice.

These members only hide the base ones with new. A caller holding the list as its base type still reaches the old behaviour, and I should look at such callers. Insert raises ItemAdded, but typed Add does not; the interface Add still raises it after this.Add. A test should check that NewObject leaves Count and Rows unchanged, and that Add and Insert attach exactly one row. It should also check that RemoveAt on an attached row leaves it Deleted, and that interface Add does not raise ItemAdded twice.